Several view models hold throwaway local variables that are assigned once and used right away: a query result that only gets turned into a list, a copied parameter, a new object, a first drawing ID. They add noise without adding meaning. I'd like them folded inline, with behaviour unchanged, so the code reads more directly.

In UpdateList, the floors for BuildingMasterId are projected with FloorItem.From into a lazy sequence, items. That sequence is used only once, to build itemList with ToList, and itemList is what gets EmptyItem appended when showAllFloors is set. The intermediate name tells the reader nothing. I'll chain ToList directly onto the Select and keep itemList, since the later Add needs a concrete list. The query is enumerated exactly once either way, so ordering and the selectedMasterID checks are unaffected.

The same cleanup fits elsewhere. IncludeItem can pass new FilterItem(item) straight through. In LineTapped, I'll rename the parameter to line and drop the copy. If an override or caller uses named arguments, that rename probably needs checking. DrawingMasterID can take value.DrawingMasterIds.First() directly, and the popup can construct its LoadDrawingViewModel inline. Existing tests for the floor list contents, including the empty item, should pass unchanged.